Under Mono, the main form's fancier text boxes, the fancier grid and the fancier and race combo boxes stay stuck on what they showed while the history was empty, even after data is read. Separately, the printout timer fires but does nothing. Both should update as data or ticks arrive.

Right now tmr_get_printout_Tick has an empty body, so the timer ticks without fetching anything. The wanted behaviour is what the button already does, so the tick should simply call btn_get_printout_Click with the same sender and args rather than copy its logic. During setup the text boxes bind to bindingSource1 columns like FancierName while the data set is still empty. On Mono those bindings seem to keep that empty state, so fancier and race rows read later never appear in the boxes, in dataGridView3, or in the cb_fancier and cb_race selections.

I will hook RowChanged on the "fancier" and "race" tables of _history.HistoryDataSet. For fancier rows I call bindingSource1.ResetBindings(false), set dataGridView3.DataSource to null and then back to bindingSource2 so the grid rebinds, and set cb_fancier.SelectedIndex from bindingSource1.Position. For race rows I set cb_race.SelectedIndex from bindingSource3.Position. Re-creating the text box bindings each time would be heavier. The handlers are hooked inside the existing try block, but that block only swallows a failure while hooking them, not one raised later when they run. A combo with fewer items than the position could throw inside the event. A test should load a history after startup and check that the boxes, the grid and both combos show the loaded rows.